The player camera can only turn left and right. The "Mouse Y" touch axis does nothing, so the player cannot look up or down to aim at targets above or below, such as a bike on the ground in front. The camera should tilt up and down with "Mouse Y" within a sensible limit. A respawn or reset should put the camera back to level.

Today CameraHandler's Update adds "Mouse X" times rotateSpeed times TurnRate times Time.deltaTime to LookAngle. It then sets the rig's rotation to yaw only. mainCamera is a child set back behind the player, but nothing changes its angle, so "Mouse Y" is ignored. I'll keep a pitch value in the handler and feed it from "Mouse Y" at the same rate as yaw, so both axes feel the same. I subtract the input so that pushing up looks up. I clamp the pitch to plus or minus a fixed maximum, 40 degrees, so the camera can't flip over or dig into the ground. I apply the pitch as the camera's local X rotation rather than pitching the whole rig. The rig's rotation stays pure yaw, and any code that reads the rig's facing keeps its meaning. The reset method already snaps LookAngle to the player's heading, so it should also zero the tilt and level the camera. Otherwise a stale pitch survives a respawn.

The test host's "axis" command splits on spaces, so "Mouse Y" currently breaks. It needs to treat every word but the last as the axis name. A test should push "Mouse Y" negative briefly and then check that shots land on a bike placed low in front.